On Linux under Mono, the monitor window stops responding after the user opens the clock list from the status bar and closes the picker. Every control stays disabled. The monitor must remain usable after the picker is closed, whether a clock was chosen or not.

Clicking ListaRelojesToolStripStatusLabel1 shows frmBuscar_tabla_relojes modally with ShowDialog. Control then returns and checks CANCELADO and CODIGO. If the code is new, it is appended to LISTA_RELOJES and saved with Grabar. The picker ends its dialog by hiding itself rather than closing. Under Mono, that path leaves the owner window disabled, so frmMonitor is stuck greyed out and ignores input after the picker goes away.

The smallest fix is to set Me.Enabled = True right after ShowDialog returns and before the CANCELADO check, so it runs on both the cancel and the select path. I could instead change how the picker dismisses itself. But its hide-based ending may be what keeps CANCELADO and CODIGO readable afterward, and it is probably shared by other callers. Re-enabling here is harmless on .NET, where the form is already enabled. Other places that show the same picker probably need the same line, and that still needs checking. A test should open the picker, cancel it, and assert frmMonitor.Enabled is true. It should do the same after choosing an existing code and after choosing a new one.